The dial-up helper stores the connection handle that InternetDial returns in a 32-bit integer. In a 64-bit process that handle is pointer-sized, so part of it is lost or the call corrupts memory, and a later hang-up targets the wrong connection or none. Dialing and hanging up need to work correctly in both 32-bit and 64-bit processes.

Right now InternetDial is declared with lpdwConnection as ref int, InternetHangUp takes an int, and the field m_lConnection is an int that starts at 0. On the Win32 side the connection value is a DWORD_PTR, which is pointer-sized. In a 32-bit process int happens to match. In a 64-bit process the native call writes eight bytes into a four-byte slot. We then pass a truncated value to InternetHangUp, so the hang-up can fail or leave the line up. The fix is to use IntPtr everywhere the value travels: the ref parameter of InternetDial, the first parameter of InternetHangUp, and the stored field. I'm not switching to long, because that would be wrong the other way round in a 32-bit process. IntPtr follows the platform's pointer size.

The hang-up path checks m_lConnection != 0 to decide whether anything is recorded. That check becomes a comparison against IntPtr.Zero, and the field's initial value becomes IntPtr.Zero, so the "nothing dialed, return false" behaviour is kept. Other code that reads or assigns m_lConnection as an int probably needs a look too. A test should dial and hang up in an x64 build and confirm the hang-up returns the success value.